The cached page files under the GameExtender folder do not refresh as they should. A recent cached copy gets rewritten while an old one is kept. Rewriting an existing cache file fails. A failure while reading a response leaves the open file and the connection dangling, and an empty reply is handled even when no file stream was set up. Stale caches should refresh, fresh ones should be left alone, and failures should clean up after themselves.

In the response callback, the age check compares the absolute value of StringUtil.bp(8, StringUtil.bt(), cacheInfo.dhh(), 1, 1) against 2L. This is probably the gap between now and the cache file's stored timestamp. When that gap is 2 or more, it sets writeCache to false. That is backwards: old caches are never replaced and young ones are. I am flipping the comparison to less than 2L, so only a recent cache suppresses the write. Once that is fixed, the write path mostly runs when the file already exists, and FileMode.CreateNew would throw there. So I am switching to FileMode.Create, which truncates and overwrites. Deleting the file first is the other option, but it adds a step and a race for nothing.

The branch that handles an empty responseText uses fileStream, but nothing guarantees the stream was opened on every path through the switch above it. I am guarding that branch with a fileStream != null check. In the outer catch, the code currently only logs. I also want it to close fileStream if it is set, and to close the object in RequestState's field a, probably the response. Each close goes in its own swallowed try, so one failure cannot stop the other or hide the logged error. A test should cover four cases: a cache younger than the threshold is left untouched, an older one is overwritten without an exception, an empty response with no stream does not throw, and a forced exception leaves the cache file unlocked.